The presentation tests that switch the application language or database locations leave traces behind. The language saved in the shared database copy stays changed after such a test, and the database file names get reset to hardcoded values instead of the ones in use before. Later tests can then start from the wrong state. Each of these tests should restore exactly what it found so other tests are unaffected.

Today ConBasesDeDatos saves DirBDConfig and DirBDDatos, runs the test, and in the finally block turns off ESEuskera, restores the two directories and sets ConfigBDNameNH and DatosBDNameNH to fixed "...17.sqlite" names. Two things leak. First, the test under it probably persists the language through the parameters table, and nothing puts that value back, so every later test sharing the database copy reads a changed language. Second, the hardcoded file names only match if the fixture was configured with exactly those names. Saving the names up front and restoring them is simpler and correct whatever they are.

For the language, I first make sure the database copy is ready with BasesDeDatosHapf00.Preparar(), so reading parameters does not depend on test order. Then I query ParametrosDAO for "A" and keep HAPFParametros.Idioma, using an empty string if it is null. In the finally block I write that value back to parameter 37 through Modificar and query again so the in-memory parameters match the database. I still set ESEuskera to false, since the other tests expect Spanish. A test should switch the language and then check that both the stored parameter and the file names are what they were before.